Several built-in chart styles define their lines with a line style of "none", "simple" or "default" rather than a solid single stroke. Gridlines, axes and borders that should show a plain solid line may then render or export wrong. Every built-in style's line definitions should use the solid single compound line type so charts look as intended.

In this file, five ApplyLineProperties calls pass LineStyle.None. They use widths of 12700 or 9525, Flat cap, Inset alignment and Round join. The values before the width, such as 0.54 or 0.1, look like color transforms, so these entries clearly mean to draw a visible, tinted line. A "None" compound type conflicts with that. The same mismatch shows up in the related style files, which pass LineStyle.None, LineStyle.Simple or LineStyle.Default. The fix is to pass LineStyle.Single consistently.

I am replacing the value instead of dropping the argument. The parameter is probably nullable, but leaving it null would push the choice to a default elsewhere, and I want each style entry to say explicitly what it draws. I leave every other argument as it is: widths, caps, alignment, joins and the trailing nulls. One comment elsewhere says slots 2, 15 and 22 share an identical call. That file's calls change to Single, but the comment still says LineStyle.None, so it needs updating. The remaining style files also need a look for leftover None, Simple or Default values. A test should check that each affected style entry's _spPr line has the single compound type, with its width and cap unchanged.